When the app runs under a culture that uses a comma as the decimal separator, such as German, the sticker and text layer editors corrupt numeric values in the saved HTML. Scale values are written as "1,5000", which breaks the comma-separated scale(x, y) syntax and the scale_x and scale_y attributes. Numbers read back from HTML either fail to parse or come back wrong. Users in those locales see scales, shadow and glow distances, and offsets reset or change after saving. All numeric values should round-trip exactly, whatever the machine's culture.

In this service, the sticker update path writes scale_x and scale_y with ToString("F4") and no format provider, so they take the current culture. The comment beside it already says transform_x and transform_y below use F17 in the invariant culture, so the file mixes two conventions. The text-scale path that builds the "scale(x, y)" transform also uses culture-dependent F4. On the read side, the scale parser splits the content of scale(...) on commas and then calls double.TryParse without a culture, and ParseDouble does the same. Under de-DE, 1.5 is written as "1,5000". Inside scale(...) that splits into extra parts, and "1.5" written by another machine may not parse at all and falls back to a default.

The root cause is that the writers and readers do not agree on a format. The file already treats the invariant culture as the right choice for transforms. I want every writer to pass CultureInfo.InvariantCulture with the same F4 precision, and every reader to use NumberStyles.Float with the invariant culture. I keep F4 and do not move scales to F17. That would change the output format for every user, and the uniform-scale check that treats values within 0.0001 as equal depends on four decimals. I also update the comment above scale_x/scale_y so it no longer says F4 uses the current culture.

The text layer service has the same flaws and needs the same fix. Its unit parser's TryParse, its F4 scale writer, the F2 shadow and glow distance and angle CSS variables, and its scale(...) reader all need it. The comment that warns "1.5" may fail under a comma culture has to change too. NumberStyles.Float accepts leading signs, exponents and whitespace, so negative offsets still parse. It rejects thousands separators, which these values never contain. Files written under a comma culture by the old code will not parse cleanly, and I don't try to recover them.

A test should set the thread culture to de-DE and restore it in a finally block. For a text layer, it should set scale and shadow distance, update the HTML, and assert that the literal "scale(1.5000, 1.5000)" and "--shadow-dist : 2.50" appear, then parse back and check the values. For a sticker, it should convert and re-parse, checking ScaleX, TextScaleY and TransformX.